When two inserts into dbo.akti for the same mandant run at the same time, both can get the same akti_aktion number, because the next number is read before the insert and nothing stops another session in between. Each new row must get a unique, consecutive number per mandant.

Today _SqlInsertMitMaxAktiAktion declares @Akti, reads MAX(akti_aktion)+1 for the mandant, runs the wrapped insert (which uses ISNULL(@Akti,1) in place of @AktiAktion), then returns that value. The read and the insert are separate statements with no transaction and no locks. Two sessions can both read the same MAX and insert duplicates. I wrap the read and the insert in BEGIN TRAN/COMMIT TRAN and take UPDLOCK, HOLDLOCK on the MAX read. HOLDLOCK gives a serializable range lock, so a concurrent insert for that mandant must wait. UPDLOCK keeps two readers from both taking shared locks and then deadlocking when they convert. SET XACT_ABORT ON makes a failing insert roll back the whole transaction, so no transaction is left open on the connection.

A unique constraint plus retry would also work, but it needs a schema change and handling in the caller. The first row for a mandant still comes out as 1 through ISNULL, and the range lock should cover that empty case too. I should check whether callers already run inside an outer transaction, because then the nested BEGIN/COMMIT only changes @@TRANCOUNT. A test should run parallel inserts for one mandant and assert that every akti_aktion is distinct and that the numbers returned match the stored rows.